When the settings file lacks the html/mb_led_susp_sta element or its cval attribute, loading the page throws an unhandled exception. The page should still load with the toggle disabled, and the problem should be recorded in the log so it can be diagnosed.

Page_Loaded calls InitToggleBtnState directly. That method's own comment says the toggle stays disabled, as set in XAML, when the file is missing or cval is "99". It also says the file must contain html/mb_led_susp_sta with a cval attribute, and nothing catches the failure if that is absent. So a malformed file makes the exception escape the Loaded handler, which can probably bring down the page or the app. Because the toggle starts disabled in XAML, it stays disabled if the method throws before enabling it, and that is the behaviour I want.

I am putting the try/catch around the call in Page_Loaded instead of adding null checks for each node inside InitToggleBtnState. That keeps the parsing code as it is and also covers any other parse failure. In the catch I write to the existing LogFile.wrLog with a "InitToggleBtnState(), " prefix, the exception message, and false as the second argument. I am not sure what that flag means, so it is worth a look. The method's doc comment needs updating to say Page_Loaded now logs the error. A test should load the page with a file that is missing the element or the attribute and check three things: no exception escapes, the toggle stays disabled, and one log entry is written.